The view models and views in the shell are hard to read. The group relation editor, the resource selector, the server auto-discovery wizard and the channels table view are full of redundant casts, explicit delegate wrappers and chains of throwaway variables with numbered names such as relation1, relation2 and relation3, or num1. This noise hides what the code actually does, which makes review and later fixes slower and riskier. I want these files rewritten in plain, idiomatic C# that a maintainer can follow at a glance. Their behaviour must stay exactly the same.

In the group editor, loading keeps only the relations whose identifier, read through `_relationIdentifierGetter`, equals the loaded resource's id. A null response yields an empty list. The candidate resources are those the `_resourceIncludedGetter` filter accepts, minus the resource itself, and a null filter gives an empty list. The selected ids come from `_selectedResourceIdGetter` applied to each relation, and both lists go to `Load`. Saving asks `GetChanges` for the added and removed ids. Each added id gets a new `Relation` with a fresh id from the object factory, is filled in through `_relationIdentifiersSetter`, and is queued as a Create. Each removed id is matched with `First` against the loaded relations and queued as a Delete.

None of that is wrong. The trouble is how it reads. Every lambda is wrapped in a `Func<...>` cast, and every list is cast up to `IList` or `IEnumerable`. `Resource` is cast to `IResource` and `Relation` to `ICSObject`. The create loop builds one object through three aliased locals. I want to strip all of this while keeping each call in the same static `Enumerable.Where`/`Select`/`First` form. Converting to extension-method syntax or restructuring the logic would widen the review surface for no gain. The aim is to show that each line means what it meant before, and matching the existing shape makes that easy to check.

Each dropped cast needs a look for overload resolution. If `Load`, the `UpdateRequestObject` constructor or the included-getter delegate have overloads, a removed upcast could bind a different one. I still need to confirm that `Load` accepts `List<Resource>` and `List<int>` without ambiguity. I also need to confirm that `UpdateRequestObject` has only one constructor that fits (operation, object), and that `Resource` converts implicitly to whatever `_resourceIncludedGetter` takes. The conditional that builds `_relations` now has `List<Relation>` on both branches, so its type is unambiguous, and assigning it to the field is fine. Passing `_selectedResourceIdGetter` straight into `Select` works as long as it is a `Func<Relation, int>`, which the previous `new Func<Relation,int>(...)` wrapping implies.

The same cleanup applies to the other files. In the resource selector, the comparer casts, the `(ISet<int>)` cast, the two-step command registration through temporaries, and `num` are replaced by `index`. In the auto-discovery wizard, the `flag` temporary and the four command temporaries go, leaving method groups passed to `HardCommand`. In the channels table view, the local aliases for the binder and the column widths are inlined, and the `(string)null` casts become plain `null`. The `null` change needs a check that `NewColumn` and `FormatWith` have no overload that the untyped null could make ambiguous.

Tests should pin the observable behaviour. Loading with a null response must leave nothing selected and yield no deletes. The resource must never appear among its own candidates, and a null filter must offer no candidates. Saving with additions must produce one Create per id, with the setter receiving the resource id and that added id. Removing an id must produce a Delete for exactly the relation whose selected id matches. In the selector, removing and re-adding the same id must still count as unchanged.